The logging class's static field that serializes writers, s_LogSemiphore, has a misspelled name. It should read correctly as a semaphore, so that anyone reading or searching the logging code is not confused or misled. The logging behaviour itself must not change.

In Msg, after the Enabled check, the code calls WaitOne on s_LogSemiphore before writing a timestamped entry. In the finally block it calls Set, so the handle is released even if formatting throws. The field is a readonly static EventWaitHandle built as an AutoResetEvent(true), which admits one writer at a time. The only problem is the spelling. I rename the field to s_LogSemaphore and update its declaration, the WaitOne call and the Set call to match.

Strictly speaking, an AutoResetEvent is not a semaphore. A name like s_LogLock would be more accurate, and so would swapping in a lock or SemaphoreSlim. Both go beyond a spelling fix and could change how waiting works, so I keep the type and the release in finally exactly as they are. The field is private, so other references probably sit only in this class, but I still need to search for any remaining uses of the old name. A test could check that concurrent Msg calls still produce whole, non-interleaved entries.